The settings form for global free classified ads international has names that mislead or say nothing. The load handler is still called FrmInstagramSetting_Load, as if it belonged to the Instagram settings form. The flag that marks whether loading has finished is called SdhInit, which is unclear. The phone-filter builder uses s1, s2, data and data1. Reading or changing this form is harder than it should be. I want clear, accurate names throughout, with behaviour left exactly as it is, so the form is easier to maintain and nobody confuses it with another form.

The form keeps a private boolean that starts false and is set to true in the load handler. The handler first calls SetCfg with the session config, then sets the flag, then calls SetFilterPhoneInitial. The phone-format handler and FilterPhoneInitial_TextChanged both check the flag, so the filter is not rebuilt while SetCfg is still filling the controls. The flag means "the form has finished loading", so I'll give it a name that says so. The load handler's name looks copied from the Instagram form, and I'll rename it after this form. That rename breaks the event wiring: the designer partial hooks this.Load to the old method name, so that subscription has to change with it. Otherwise the build fails, or the handler stops being attached to Load.

In the filter builder, s1 is the part of PhoneFormat.Text returned by GetBetween. Each piece of FilterPhoneInitial.Text, split on its separator, is joined to it. I'll call these the prefix and the initials. s2 only repeats a non-empty check on FilterPhoneInitial.Text that the outer condition already makes. I'll inline it rather than drop it, so the logic stays identical and the rename-only scope holds. The separator and marker literals stay exactly as they are. In BtnReset_Click the temporary variable adds nothing, so I'll pass a fresh AppSettings straight to SetCfg.

The ordering matters. The flag must still be set after SetCfg and before the explicit SetFilterPhoneInitial call, so that TextChanged events fired during SetCfg stay suppressed. A test should check three things. The Load event still runs SetCfg and the filter build. For sample PhoneFormat and FilterPhoneInitial values, the joined result string is the same as before. Reset still applies default settings.